A new structure is currently given the same group property that ordinary groups use, including a 60 s step of its own. The whole structure should instead carry its own structure-level property, so that Project > Project parameters can edit it. That property has no step of its own, and the network should still run at 60 s. Project file paths written with forward slashes are also split wrongly into folder and name. Both kinds of separator should work, so saving and loading behave the same wherever the path comes from.

The parameterless McStructInfo constructor builds a McGroupPropertyInfo for the SYSTEM_MODEL_FACTORY / HYM_MODEL_FIG_UNITY pair and wraps it in a McModelInfo. That makes the root structure look like any other group, with a 60 s step baked in. I want the root to hold a McFigUnityPropertyInfo for the same library and kind. Then the property screen factory can recognise that pair and hand back a whole-structure screen when no library makes one. I keep the library ID and model kind unchanged because that lookup and existing saved data probably depend on them.

The structure property probably carries no positive step. That exposes a gap in the step getter. When the requested dStep is not positive, it reads the step from the structure's own property, but it only falls back to McModelPropertyInfo.DEFAULT_STEP_TIME when that property is missing. A zero or negative step from the property would come back as a zero or negative HySTime. I will also apply the default when the property's GetStepTime() is not positive. That keeps the network at 60 s and matches how the simulator's StepOf helper treats non-positive steps. The record-number optimisation starts from the structure's step through StepOf, so a zero there would not break its ratio of receiver step to sender step.

Separately, the path split uses LastIndexOf('\\'). For a path like "dir/proj.xml" that finds nothing, so the folder becomes "." and the name becomes the whole path. Searching for either separator fixes this. The file dialog that trims the folder from the chosen path has the same pattern and needs the same fix. Tests should check that a new structure's property is the structure kind and that its step resolves to 60 s. They should also check that forward-slash and backslash paths split into the same folder and name.